When I select rows in one of the media grids and press the Delete key under Mono, the rows are not deleted the way a user delete should be. The app relies on the grid's user-delete events to record each removal, and Mono's grid raises none of them. Pressing Delete should remove the selected rows and record each delete, so a later save keeps it. A handler that cancels the delete should still stop it.

MediaGrid currently builds a plain DataGridView bound through a BindingSource. On .NET, pressing Delete raises UserDeletingRow, removes the row, then raises UserDeletedRow, and the app's handlers for those events are what record the delete. Mono's DataGridView raises neither event, so the delete is never recorded. The simplest fix inside this file is a small private subclass of DataGridView that overrides ProcessDataGridViewKey. For the Delete key, when AllowUserToDeleteRows is true, it performs the deletion itself. Any other key, or Delete when deletes are not allowed, goes to the base method. Hooking KeyDown on the grid from outside would be clumsier, and it would not stop the base grid's own handling.

Edge cases: I copy SelectedRows into an array first, because removing rows changes that collection while I loop. For each row I raise OnUserDeletingRow with a cancel-args object and honour Cancel. If a row is not cancelled, I remove it by index through the data source cast to IList, which here is the BindingSource, and then raise OnUserDeletedRow. I read row.Index at the moment of removal, since earlier removals shift the indices. I return true so the key counts as handled. A test should select several rows, delete them, save and reopen the file, and check that the counts drop. It should also check that a cancelled delete leaves its row in place.